In the formula code, every dispatch on a function node's kind first casts `FType` to `TmrTypeFormule` before switching on it. This happens in the type, nullity, boolean, date, numeric and string result methods, and again in their previous-row variants. The casts hide what the field really holds, so the compiler cannot check that only real formula kinds reach these switches. They also clutter every method. I want the formula kind to be typed as `TmrTypeFormule` from the start, so these switches read it directly. Every formula must evaluate exactly as it does now.

Each evaluation method on this formula node switches on the node's kind. There is one for the result type, one for the null test, then `ResultatBooleen`, the DateTime result, `ResultatNumerique`, the string result, and the `ResultatPrecedent*` versions used for previous-row evaluation. Every one of them writes `switch ((TmrTypeFormule) this.FType)`. The cast tells me that `FType` is probably declared with a broader type than `TmrTypeFormule`, most likely an integer or a shared enum in a base class. Each method therefore converts it back before it can match the `TmrTypeFormule.mrAbs`, `mrNot`, `mrDateOf`, `mrBoolToStr` and other case labels.

The real fix belongs where `FType` is declared and assigned, not in these switches. If the field is given the type `TmrTypeFormule`, every switch can drop its cast. The compiler then checks that only formula kinds are stored there, instead of trusting a conversion at each read. I considered a small property that wraps the cast once. That would tidy this file but still leave the field loosely typed, and it adds a new member for no real gain. Typing the field itself is simpler. It also matches how the case labels already use the enum.

So the other change is at the declaration of `FType` and at every place that writes to it, probably the constructor or the parser that builds function nodes. Any code elsewhere that reads `FType` as a number, for example to compare, serialise or index with it, needs a look. It may now need an explicit conversion the other way, or need to be rewritten against the enum. If `FType` lives in a base class shared by other node kinds, I have to check whether those subclasses store values from a different enum. If they do, the field cannot simply be retyped there, and it should move down into this class.

Behaviour should not move at all. The case bodies are untouched, and the enum values stay the same. The comment at the top warns that an unhandled kind, `mrIsNull` among them, throws `rs_CasNonPrevu`, and that `BonType1` handles `mrIsNull` first for that reason. That fallback still applies. The only difference is that an out-of-range integer can no longer be smuggled in without an explicit cast at the point of assignment.

Compilation is the main guard here. Beyond that, tests should evaluate a spread of function kinds through both the current-row and previous-row paths, for example `mrAbs`, `mrNot`, `mrDateOf` and `mrBoolToStr`, and check the results match the results before the change. One more test should check that an unsupported kind still raises `rs_CasNonPrevu` when its type is asked for.